Under nitro or after a crash, the shaking camera slowly wanders away from where it should be, and the drift stays after the shake ends. This happens whenever the camera is moving while it shakes. The shake should only jiggle the view around the camera's real position and leave no offset behind once it fades out.

Each LateUpdate, Shake adds a random offset to tr.localPosition and records the result in shakenPos. In the next Update it takes the offset away only if the position still equals shakenPos. The idea was to avoid fighting anything that set the position in between. But a follower that moves the camera by a relative amount during its own Update changes the position first, so the equality check fails. That frame's offset then stays in the position and is built on, and over many frames the random offsets add up into a visible drift. An approximate Vector3 comparison is also a fragile thing to hang this decision on.

I'll make Update remove the offset whenever one was applied, then clear shaken. That means shakenPos and the equality check go away, and I'll reword the summary comment to match. One case still needs a look: a script that writes an absolute position before Shake.Update runs would now be displaced by minus the offset for a frame. So I should check how the camera followers move the transform. A test should move the object a fixed amount each frame during a shake. When timeLeft runs out, it should land exactly where that movement alone puts it.